The debug menu has no story point that opens the Town yard fight directly, so reaching that fight means playing through from Chapter 1. Smak talk during fights also shows the wrong word sprites. Both fights should load and behave as they do in a real playthrough.

GameBuilder's StoryPoints list holds a single entry, "Chapter 1", which starts at Town/StreetStart on the Ch1Intro/start knot. The fight tests load rooms such as Town/RingStart and Town/YardStart with the Ch1Intro quest current, the way the debug menu does. So I'll add a "Yard fight" point with sceneRoom Town/YardStart and questKnot Ch1Intro, matching the tests' loader. Its knot is the bare quest name with no knot suffix, and I still need to check that Loading accepts that. The other option would be to let the tests build their own points, but the menu's list is what a person uses, so the entry belongs there.

SmakTalk's wordSprites comes from Make.Sprites("wrap"), which is probably a placeholder sheet. I'll load them from a named list, FightContent.SmakWords. That list has to exist with the right sprite names. The Ring test checks the log for "SMAK MOD: smakmod_good", so it pins down whether smak talk actually resolves.